Account endpoints act on whatever user id the request names. The confirmation link is just the user's id, re-encoded, so it is predictable. EditProfile and ChangePassword change another person's data without checking that the caller's access token belongs to that user. A failed registration, such as one with a password the identity rules reject, is still reported as a success. An invalid password-change form also comes back as OK. Confirmation should need an unguessable per-user token. Profile edits and password changes should apply only to the signed-in caller. Failures should come back as failures. The account tests should cover each of these.

Today RegisterConfirmation decodes its argument with ShortGuid.Decode and looks up the UserProfile by that id. The confirmation email is built from ShortGuid.Encode(user.Id), so the link is only the account id in another form. I want the link to carry a random value instead. The ApplicationUser already has a PasswordResetToken column. I'll fill it with ShortGuid.NewGuid() when CreateAccountAsync makes the user, mail that value, and have RegisterConfirmation find the identity user by that token before loading the profile. A null token short-circuits to no user, so a missing argument can't match a row whose token happens to be empty. Reusing PasswordResetToken means no schema change. The open point is whether a later reset request overwrites it before the user confirms. That still needs a look, but at worst it invalidates an old link.

For EditProfile and ChangePassword, the controller gets an AccessToken, and Common.GetUserProfileByToken can map it to a profile. When EditProfile receives a non-empty user.id, I'll compare it against that profile's id and reject a mismatch. An empty id is the create path and keeps going through the normal validation. The add-password branch of ChangePassword currently calls AddPasswordAsync(userId, ...) for any id. I'll gate that call the same way and return a failed IdentityResult with "UserId not found." when the ids differ. I'd rather reuse the existing failure handling than add a new early return.

Two status codes are wrong as well. Register wraps whatever CreateAccountAsync returns in OnSuccess, even when it returns null because identity refused the password. It should answer OnNotFound with "Account could not be created." The invalid-ModelState branch of ChangePassword sets HttpStatusCode.OK. It should be NotFound, like the other error answers in this controller.

The tests carry most of the weight. In the register test, amy@example.com with password "x" must now give 404, next to the existing duplicate-bob case. The confirmation test must show that the old encoded-id link leaves EmailConfirmed false. Confirming with the stored PasswordResetToken must give 200 and set it true. In EditProfile, a request for bob's id without a token gives 404. A create with no id, only a first name, also gives 404, and afterwards AspNetUsers must still hold only bob. The successful edit then runs with the Accesstoken returned by SignIn and passed through Seed.UserInfo.

The ChangePassword theory's no-password case currently creates a separate ApplicationUser under a fresh Guid. I'll register bob instead and clear PasswordHash, so the user has a real profile that a token can resolve. Inside that branch the test checks two things. A call without a token is rejected with 400, which I expect to come from the existing not-succeeded path; that needs confirming. An empty model, validated through controller.Validate, gives 404. Then the normal call using a token from TokenManager.GenerateToken succeeds with "Your password has been changed." The reset-password theory splits password and confirm into two parameters and adds "abc"/"abc". That pins down that the identity password rules reject a weak reset, and that signing in with it then fails.

The settings endpoint currently sends every appSettings key to clients. It will drop keys ending in "Secret" or "Key", and its test will assert that TokenSecret and ArcGisMapApiKey are absent. Any client that reads those keys from settings has to be checked.